When the screen-share capture has no explicit capture area and falls back to the full virtual screen, the captured region is wrong on displays scaled above 100%. It comes out too small or offset, so parts of the desktop are missing from the shared stream. The fallback should cover every monitor exactly, measured in real screen pixels.

With no CaptureArea, the fallback bounds come from SystemParameters.VirtualScreenLeft, Top, Width and Height. Those are WPF device-independent units. CopyFromScreen works in physical screen pixels, so at any DPI scaling above 100% the rectangle is too small, and on a setup where monitors lie left of or above the primary one, the origin is off too. The fix is to read the fallback from System.Windows.Forms.SystemInformation.VirtualScreen, which reports pixel bounds. Negative left and top still work because that value covers the whole virtual desktop.

I could convert the WPF values with a DPI factor instead. But that factor can differ per monitor, and the pixel source avoids the whole question. The explicit CaptureArea branch stays as it is. I should still check how callers build that rectangle, since it probably needs to be in pixels as well. The project also has to reference Windows Forms. A test at 150% scaling should check that the source width and height equal the pixel size of the virtual screen, and that a monitor with a negative origin is captured.